The tests for the expense-line page (gas_detalleGasto.aspx) have become verbose and repetitive. Object setup is spread over many property assignments, a private constant merely duplicates the built-in null character, and one test queries the saved line's id separately after the helper has already read that row. The check that the OT lookup hides closed and cancelled OTs is also loose: it only looks for a few option values. I want the tests shorter and easier to read, with the lookup check tightened so it pins the exact list of OTs offered.

Right now f_det_crear builds a gas_detalleGasto and sets six properties one statement at a time before inserting it and linking it to OTs 4 and 5. The multi-select value for bus_ot$lst_listado is built with a class constant, c_str_nulo, defined as ChrW(0). That is exactly what vbNullChar already provides, so the constant only adds a name to learn. I am switching both places that use it, the postback in f_cli_guardar and the read-back assertion in the edit test, to vbNullChar and dropping the constant. The setup becomes a single With initializer, the same way the rental-payment tests are being reshaped.

The helper f_dtt_enlaces already selects id and valor from gas_detalleGasto for the given name and asserts that there is exactly one row. It then returns only valor through its ByRef parameter. Because of that, s_guardarGastoReg_noReparteYDevuelveElId runs a second query just to get the id it needs for the capturarNuevoID assertion. I am adding a ByRef id parameter to the helper and filling it from the row it already holds. Both callers then declare the id and valor together and pass them in, and the duplicate query goes away. The helper still asserts a single match by name, so the unique-name prefix continues to keep runs from colliding.

The per-row assertions are repetitive. In the operational save test, the two links are checked as OT 4 then OT 5, each with 25000. A short loop over indexes 0 and 1 says this once: OT 4 plus the index, and 25000 for each. In the registration save test, every link must carry 0, so Assert.All over the rows cast to DataRow says that directly and doesn't depend on the row count. The separate count assertion of 2 stays. Cast(Of DataRow) needs LINQ to be in scope, which is probably already the case through project imports, but I still need to check.

The OT lookup check is the part that changes what the tests guarantee. Today it extracts the select with a regex and then checks that value 4 is present and that values 2 and 3 are absent. That check would still pass if some unrelated OT appeared, or if 5 were missing. I am replacing it with one Assert.Matches that requires the bus_ot$lst_listado select to contain exactly an option with value 4 followed immediately by an option with value 5, then the closing tag. This is stricter and also covers the closed (2) and cancelled (3) cases. The catch is that it depends on how the options are rendered. Whitespace is allowed before the first option and after the last, but not between the two, and the order has to be 4 then 5. If the demo data gains another open OT, this assertion will fail, and that is deliberate. Once the explicit Regex.Match call is gone, the RegularExpressions import may no longer be used, so I should check it.

In the gas=7 page test, I am dropping the assertion on the validationGroup script line for bus_gasto_gasto_rfv_buscado. It ties the test to one rendered script detail that this test doesn't need to pin. The assertion that the validator is not rendered as disabled stays, along with the checks on the locked value and the date.

None of this changes page code. The behaviour the tests pin down after the change is the same as before or stricter, except for the dropped validationGroup check: the split of valor across the linked OTs, the zero values and returned id for registration saves, the exact set of OTs offered, and the null-separated multi-select value on reload.